Under Mono, the dialog with the offsets and figure prefix trees fails while the form is being built. The trees' resize handlers run while the designer's layout resumes and the form is scaled, and at that point the tree nodes do not exist yet. The dialog should open cleanly on Mono, with the trees still tracking their size afterwards.

In the designer code, m_tvOffsets and m_tvFigPref get their Resize and SizeChanged handlers in the same place as AfterCollapse and AfterExpand. Mono scales the form when the designer's layout resumes. That raises the size events on the trees before the constructor has built their nodes. The handlers probably use the node and grid members that initDataGrid sets up, so they run against state that is not there yet. I could add null guards to each handler instead. Moving the subscriptions is simpler and matches how I'm handling the column-width events on the list views in the other forms. I take the four Resize and SizeChanged subscriptions out of InitializeComponent and attach them at the start of the tree view initialization region, before initDataGrid. That way the first layout pass that initDataGrid relies on still reaches the handlers. AfterCollapse and AfterExpand stay in the designer code.

I still need to check whether anything between InitializeComponent and that region depends on the size handlers having run. A test should open the dialog under Mono without error, and a tree resize after opening should still adjust the grids as it did before.